The second parameter of CopyVersionChecker is called `dravevioVersion`. That name suggests a version string, but the method uses the value as the path to the source version description file. Rename it so the name says what it holds. This stops callers and later readers from passing or expecting a version number. Behaviour must not change.

Today CopyVersionChecker takes `dravevioVersionDescriptionFilePathFromAppData` and `dravevioVersion`. It checks `File.Exists(dravevioVersion)`. If the file exists, that value becomes the source path. If not, the method falls back to `InstallerDataMgr.Instance.ABVersionDescriptionFilePath`. The chosen path is then handed to `VersionCheckDocument`. So the argument is plainly a file path, and the name `dravevioVersion` misleads. I'm renaming it to `sourceVersionDescriptionFilePath`, which pairs with the destination parameter and with the "source" wording in the doc comment.

The sibling installer page has the same method, with the same misleading parameter, and falls back to `DABVersionDescriptionFilePath`. I'll rename it the same way there so the two stay consistent. The rename is local to the parameter and its uses in the body. Callers pass the value by position, so they probably need no edits, but any named-argument call sites still need a look. Existing tests should pass unchanged, because the logic and the fallback paths stay the same.